Several of the web test classes each carry a private copy of the same helper that builds a unique name from a prefix and a slice of a GUID. These copies have already drifted: one takes 12 hex characters while the page tests take 10. Some are private and some are internal, and at least one other test class reaches into a sibling for it. I want one shared way for every test to get a name that no other test uses. Behaviour should stay the same, and the duplication should stop before it spreads further.

Today the loyalty and email-template test class has its own private static Unique(prefix). It returns the prefix followed by the first 10 characters of a GUID formatted "N". Every test in that class calls it to mint names, subjects and template names, so that searches like LoyaltySearchByNameListsOnlyThatProgramme and TemplateSearchBySubjectThenDelete match only their own rows in a shared database. InvoiceTests has the same private helper. CompanyContactTests and UserRoleServiceTests each expose an internal version, and the user-role one slices 12 characters instead of 10. Nothing ties these together, so a fix or tweak to one copy silently misses the others.

The natural home is the static Db class in Web.Tests.Http. It already says it reads and prepares rows in the crm database for the page tests, and every page test already calls Db.Scalar. I will add a public static Unique there using the 10-character slice, and give it a one-line comment saying the name is one no other test uses. Db then needs a using System for Guid. I considered keeping CompanyContactTests.Unique as the shared one because it is already internal, but that would tie unrelated tests to a page test class. It would also leave a helper about database-unique names living next to company fixtures. Db is where test data gets prepared, so that is where it belongs.

The one behavioural edge is UserRoleServiceTests, whose copy produced 12 hex characters. Its UserSearchFilters test takes u.USER_NAME.Substring(3, 6). With the prefix "u" and 10 hex characters, the name is 11 characters long, so the substring still fits. Ten hex characters give far more combinations than these tests will ever create, so uniqueness in practice is unchanged. I still need to check for any column length limits or other substring offsets that assumed the longer form. The service tests live in a different namespace, so that file needs a using for Web.Tests.Http. Its own System using probably has to stay, because DateTime.Now is still used there.

Every call site in this class switches from Unique to Db.Unique: loyalty names, template names, subjects, and the paired "other" rows that prove a search filters. The same mechanical swap is needed in InvoiceTests, CompanyContactTests and UserRoleServiceTests. Any other test class that defines or borrows a Unique copy also needs the swap, so I will search the test project for remaining definitions and for callers qualified with a class name like CompanyContactTests.Unique. After that, using System directives that only served Guid may become unused and can be dropped where nothing else needs them.

No new test is really warranted, since this is pure consolidation. The existing suites are the check: the search tests must still list only the named record, and the add/edit tests must still find their rows by name. If I wanted to pin the helper itself, a small test would assert that Db.Unique keeps the prefix, has a fixed length of the prefix plus 10, and returns different values on two calls.